The "not found" reply in the Telegram command bot starts with a `$` interpolated-string prefix even though it has no placeholders. The arguments are joined with `+`. This is misleading and draws analyzer warnings. It should become a plain literal, and the text the user sees must not change.

When FindAsync returns null, the handler builds its reply from three pieces joined with `+`: a fixed Vietnamese prefix ending in an opening quote, Esc(arg), and a suffix pointing to /danhsach. Only the first piece carries `$`, and it has no braces. So the prefix does nothing except suggest interpolation that never happens. The nearby wildcard warning really does interpolate, using `{Esc(item.Domain)}`. That contrast makes this line look like a half-finished conversion.

I could rewrite the whole message as one interpolated string with `{Esc(arg)}`, which would match the wildcard line. But the smallest change that leaves the output unchanged is to drop the stray `$` and keep the concatenation. Because the prefix has no braces, removing `$` cannot change what it produces, and escaping through Esc stays as it is. A test that looks up an unknown order should check that the reply still contains the escaped argument inside the curly quotes and still ends by pointing to /danhsach.